The tuner helper form's code is full of throwaway locals. A value is assigned to a temporary and then immediately copied somewhere else, or a string is read into a variable and reassigned with Trim() on the next line. EnableTunerDisplay even declares a bool that is set to true and then overwritten before anyone reads it. This clutter makes the form harder to read and review. I want it tidied so each value is computed where it is used, with exactly the same runtime behaviour: the same selections, enabled states, commands sent and dialog results.

The form has a recurring two-step pattern. One example is `object obj = ddlstStandard.Items[idx]; ddlstStandard.SelectedItem = obj;`, and ddlstChannelPlan does the same. Another is `string cmd = txtTimeout.Text; cmd = cmd.Trim();`, which appears in SendOnScreenTimeout and in both timeout up/down handlers. The on-screen message loop trims each line in two steps, then builds `sendcmd = cmd.ToUpper()` only to pass it straight to SendLiteralCmd. The reset handler declares `DialogResult dr;` on one line and assigns the MessageBox.Show result on the next. None of these temporaries carries meaning beyond the expression that fills it.

EnableTunerDisplay is the worst case. `bool on = true;` is dead, because every use of `on` is preceded by a fresh assignment from `_thCtrl.EnableCtrl(...)`, and each assignment is consumed by exactly one `Enabled` setter. That applies to gbFrequency, btnPrevious, gbStandard and gbChannelPlan. The surrounding lines already write `btnStorePreset.Enabled = _thCtrl.EnableCtrl(tuner, this.btnStorePreset)` directly, so folding the four `on` pairs into that same form makes the method consistent with itself. I need to keep the order of calls intact. SetTvStandardList(type) sits between the gbStandard and gbChannelPlan assignments, and EnableCtrl is called with the same control arguments as before. gbFrequency still asks about lblFrequency, and gbStandard still asks about ddlstStandard. The shared `on` variable never connected one group's answer to another's, so removing it changes no data flow.

I considered going further, for example pulling the timeout parsing into a helper, because the "Persist" handling appears three times. That would change structure rather than just remove noise. The comparisons also differ: one uses StringComparison.CurrentCultureIgnoreCase with argument order ("Persist", cmd), and the others use the ignoreCase bool overload. Merging them would risk a subtle behaviour change, so I'm leaving those calls exactly as they are.

A few edge cases to check. In SendOnScreenTimeout, cmd is reassigned later ("255" for Persist), and the up/down handlers assign "5" or "30", so the variable must stay a variable. Only its initialisation collapses. `txtMessage.Lines[i].Trim()` evaluates Lines once per access, as before. The loop already indexed Lines[i] and read Lines.Length each pass, so there is no new cost. If txtTimeout.Text were null, the old code would throw on `cmd.Trim()` and the new code throws on `.Trim()` at the same point. The inlined selection assignments are still guarded by `idx > -1`, and for the channel plan also by `idx < ddlstChannelPlan.Items.Count`, so the bounds behaviour is unchanged.

The same cleanup belongs in the neighbouring files so the codebase reads uniformly. That covers the overscan handler that trims '%' before sending "D4=", the channel-plan store that writes `index.ToString()` into SStatus.ChannelPlan.Value, and the ClearLabels dispatch that parses info.Args. In that last case `bool.Parse` stays inside the existing try, so a malformed argument is still caught there.

Since this is pure refactoring, tests should lock in observable behaviour rather than structure. EnableTunerDisplay should produce the same Enabled flags for each TunerType given a stubbed _thCtrl. The timeout path should still send 255 for "Persist" in any casing and fall back as before for non-numeric text. Blank message lines should still be skipped, and the other lines should be sent upper-cased and trimmed. Selecting a standard or plan should still pick the item at the computed index and leave the selection alone when it is out of range.